The Telvato temperature/humidity message handler still uses the old payload and validator method names. The other device handlers and verifiers have moved to a common API for reading the payload, mapping it and applying values. This handler needs to match them so it keeps building and behaves the same as its peers.

Today the handler gets a ReceivedPacket by calling Decode() on the payload. It then calls IsValid on both _basicInfoValidator and _messageValueValidator. The Alvaro AI handler and the Alvaro DI verifier now use GetFirstMessage() on the payload, MapMessage on the basic-info validator and ApplyValues on the message-value validator. This handler is probably on a renamed or retired API and needs to follow. I am keeping the control flow as it is. The Nothing check still returns False with MessageNothing. OK is set before the conversion checks, so a later BaseConvertError, MsgConvertError or ExpiredMessage status is recorded after it.

I am only swapping the calls, not restructuring the handler. The status ordering is deliberate, as the comment about expired messages says. I still need to confirm that GetFirstMessage returns Nothing for an empty payload, just as Decode did. A test should pin three cases: an empty payload reports MessageNothing, a mapping failure sets BaseConvertError, and an expired message ends with ExpiredMessage even after a conversion error.